Several test classes each carry their own private copies of the same small helpers: placing Balthazar at a spot, checking whether a sprite is visible, getting the follow camera, and playing frames until a condition holds. The copies have already drifted slightly in shape and return type. The boss and forest tests should use one shared definition of these helpers, so a fix or change only has to be made once.

Right now the boss and forest test class defines its own Shown, Cam, Put and a void Until that holds one frame at a time while the condition is false and the frame budget lasts. The late-level tests have near-identical copies, but their Until returns a bool. The house tests call the same thing Place, and the device tests have a Put that also zeroes the body's velocity. All of these sit on top of Play, which already holds Find, Hold and B. So I'll move the common forms into Play as public statics and pull them in with using static Play. Existing unqualified calls like Put(x) and Until(...) then keep compiling without edits. I won't add a base test class, because these are xunit classes with their own setup and disposal.

The shared Until takes the bool-returning form, giving the final cond() after the loop. For the boss tests, which ignore the result, nothing changes: the loop bound and stop condition are the same. Put keeps the default y of Levels.Stand. Members declared in the class still win over ones imported with using static, so any name left local shadows Play's version. The device tests' velocity-zeroing Put differs from the shared one, so those callers need a look. A test run should confirm the boss sequences still reach the same states with the shared helpers.